The LINQ queries that pull URIs out of text literals, and the similar query that pulls them out of split parts, call their range variable `@as`. The verbatim-escaped keyword is hard to read and looks odd. Rename it to something meaningful so the queries are easier to follow, with no change in behavior.

The query splits each literal's Content into non-empty lines and runs the regex over each line. It keeps only successful matches and walks each match's Captures. It then keeps the captures that Uri.TryCreate accepts as absolute and builds a Uri from each. The intermediate anonymous values are continued with `into @as`. That reuses a C# keyword through the `@` escape, and it happens three times in a row, so every member access reads as `@as.match` or `@as.capture`. The name says nothing about what it holds. I'm replacing it with `found`, which describes the intermediate results, in this query and in the matching query in the sibling helper that has the same pattern.

This is only a rename. Each `into` continuation starts a new scope, so reusing one name across the continuations still compiles, just as `@as` did. The projections keep the member names literal, line, match, result and capture, while the nested member changes from `@as` to `found`. I need to make sure every reference is renamed and none is left as `@as`. Existing tests that extract links from text should still pass unchanged, and that is what they should pin down.